Several transaction-screen behaviours are wrong. Deleting a purchase that holds a product on more than one line, or that holds all remaining units of a product, fails because the average-cost recalculation gives up and returns nothing. When the first payment receipt number is taken from the edit payment screen, the rest of the application does not learn it. Sorting payments by receipt number filters an empty list, because the results have not arrived yet. The E-Way bill view sometimes lists transactions that have no E-Way bill number. Stock values, receipt numbering and filtered lists all need to be correct.

When purchase lines are removed, the loop over `list` computes a new average cost for each product. It takes the remaining stock value, subtracts that one line's quantity times price, and divides by `remainingQuantity - item.Body.Quantity`. It adds the result to `averagePriceToUpdate` with `Add`. The existing comment describes two failures. A second line for the same product throws on the duplicate key. A line holding every remaining unit divides by zero. In both cases the exception makes the method return null. Catching and ignoring those errors would hide bad averages, so I handle each cause directly. I group all lines for the product by `Product?.Id`, sum their value and quantity, and subtract the totals together. I write the result with the indexer, so a repeated product just gets the same value again. I skip the update when `remainingQuantity` equals the summed line quantity, so a product with no stock left keeps its current average and the divisor is never zero. `item.Product.Id` is still read before the null check, so the grouping does not change anything for lines without a product.

In the payment edit path, when `currentReceiptNumberForPayment` is null it takes the receipt number from `editPartyPaymentTransactionViewModel` but keeps it only in the local field. Other screens probably read the current payment receipt number through `CommonFunc`. I pass the value to `CommonFunc.SetCurrentReceiptNumberForPayment` right there, so the shared value matches the receipt that was actually used. The else branch is left alone.

In the sorted listing, the "Date" branch loads `list` synchronously, but the "ReceiptNumber" branch loads it inside a `FireAndForget` callback. The single `FilterPaymentOut(parameter, list)` call after both branches therefore often runs before the callback and sees a null or stale list. Awaiting the call here would change how this method runs and what calls it expect. Instead I call `FilterPaymentOut` inside each branch, in the callback for the receipt-number case. `CaluclateSum(Filter)` stays where it is.

In the later callback that ends with `List = list`, results are shown without the E-Way bill restriction. Other paths probably already apply it. When `_isEWayBill` is set, I keep only entries whose `Head.EWayBillNumber` is not null or empty. Tests should cover these cases:
- Deleting a purchase with two lines of the same product gives one combined average.
- Deleting lines that consume all remaining stock leaves that product's average unchanged and no longer fails.
- Sorting by receipt number filters the loaded results, not an empty list.
- The E-Way bill view never shows entries without a number.